The example allocates its two audio path strings with a hard-coded byte count of 24. That number silently goes wrong if the string type's layout changes. The buffers should be sized from the actual string type, matching how the example already sizes its Progress allocation.

Right now the example creates ambientAudioPath and scareAudioPath by calling Module1.@new(24U) and passing the result to Module1.StringConstructFill. Just above that, the Progress buffer is already allocated with (uint)sizeof(Progress). So the string allocations are the odd ones out. They rely on a literal that only holds while std.CharString happens to be 24 bytes. If that struct's layout changes, StringConstructFill writes into memory that is too small or too large, and nothing flags it.

I'll switch both calls to (uint)sizeof(std.CharString), which is the same idiom already used for Progress. I'm keeping the unchanged @new and StringConstructFill calls rather than adding a helper, so the example stays a plain reading of the native calls. The test files use the same literal-sized allocations for CharString, IntVector, StringSet, ByteBitset and Progress, so they get the same treatment. There they should keep asserting the same observable values, which shows the sizes still match.